The color picker's client script looks up the hidden color box and the picker by ids it derives itself. When those guesses don't match the ids the page actually renders, picks never reach the hidden field and are lost on postback. Scripts should find the elements reliably.

In Page_Load, the oncolorpick handler builds element ids for theColor and opc_fill by taking UniqueID and replacing ":" with "_". That relies on the rendered id always matching UniqueID with that one character swap. The assumption is fragile. If the separator differs, or the rendered id differs from UniqueID in some other way, getElementById returns null and the picked color never gets copied into theColor. The framework already exposes ClientID, which is the id it actually writes to the element, so I'll use that for both controls instead of rebuilding it by hand.

The same hand-built pattern probably appears in other controls too, in flipDisplay links, item pickers and inline scripts. Those should switch to ClientID as well, and any comments explaining the replace trick can go. A test should render the control inside a naming container and check that the ids in the oncolorpick script match the ids on theColor and opc_fill.